The job-level tests rely on two different seeding helpers. The finance, payment and package tests use FinanceJobData, which returns an auth object that then has to be threaded into hand-built services such as the package plan service. The session tests use JobSeed, which sets up its own separate service provider. This duplication makes the tests harder to read and lets the two helpers drift apart. I want every job test to seed clinics, sign-ins, clients, therapists and completed sessions through one shared helper on the ServiceHost. Services should be resolved from the host instead of being built by hand.

Right now the package tests call FinanceJobData.ClinicAsync, SignInManagerAsync, ClientAsync, TherapistAsync and CompletedSessionAsync. SignInManagerAsync returns an auth value, and the first test passes that value into FinanceJobData.PackagePlans to get a plan service. The finance test does the same thing for TherapistMonthlyService, building it by hand from the API client, offline service, auth, DbContext factory and sync service. Meanwhile the session tests use JobSeed against a separate provider made by SignInServices. So there are two seed helpers and two ways of getting services. That is the duplication I want to remove.

I'm consolidating on JobSeed, with every call taking the ServiceHost. It already exposes ClientAsync, TherapistAsync and SignInAdminAsync, and it will also need ClinicAsync, CompletedSessionAsync and a clinicPercent parameter on TherapistAsync. Signing in now mutates the host's auth state instead of handing back an object, so services like PackagePlanService and TherapistMonthlyService can come straight from host.Get. For that to work, the host probably has to register those concrete types with the same auth instance SignInAdminAsync uses. I still need to check that registration. I could keep FinanceJobData and make the session tests use it instead, but its auth-returning shape is exactly what forces the hand wiring.

One edge case: JobSeed.ClientAsync seems to need a distinct phone number for a second client. The payment tests pass "09130000000" alongside "رضا", so a repeated default number probably collides. In this file only one client is created per test, so the default is fine. The role also changes from manager to admin. Admin should be at least as permissive, but any test that checks a role-gated refusal would need a second look. The second package test never seeds a clinic, and that should stay that way.

Within this file the work is only a change of helper and of how the plan service is obtained. The assertions stay the same: the refund cap against what was paid, one use of the package per completed session, the repeated TryConsumeAsync returning null, and a cancelled session being given back. Keeping those behaviours unchanged is the check that the new seeding is equivalent.